Comments in GameLoopManager still carry release-tag prefixes such as "PATCH v3.2.3" and "PATCH v3.3.12". Those version markers say nothing about what the code does and will go stale. The comments should describe only the behaviour they sit next to, so that readers are not sent looking for version history that explains nothing.

In the state-sync path there are three comments with version tags: the header over the robust state update that sets KnightsCount and the other counts directly from state, the note on the Castle branch that detects corrupted city-center coordinates coming from the server, and the note over the block that refreshes the upgrade panel when _selectedSlot is set and _upgradePanel is visible. The explanations in each comment are still accurate. Only the tag prefix adds noise. I am dropping the prefix and keeping the rest of the wording, and I am not rewriting the comments, so the change stays a pure cleanup.

Nothing in the logic changes. The coordinate checks against 540f and 520f, the isDefaultZero test, and the RefreshPanel call all stay exactly as they are. Other comments on this class are also being brought in line with the current names (King/Marshal, Squire, Castle), so this fits that wider tidy-up. No test is needed beyond confirming that the build still compiles and behaves the same. I should still search the class for any other leftover "PATCH v" tags.